When the space master command that edits a mineral deposit gets a value that fails to parse, the command returns an error but the property has already been zeroed. That quietly wipes the deposit's current amount or accessibility. A rejected edit should leave the deposit exactly as it was.

Right now the handler takes `MineralDepositComponent` by reference from `depositEntity`. Each case parses straight into a field of that reference. The parse uses an out parameter, so a failed parse has already written 0 into the live component before the error string comes back. A value that parses but fails the range check probably ends up the same way, since it is already stored when the check rejects it. The root cause is editing the live component in place.

My fix is to copy the component into a local and let the switch parse into that copy. I call `depositEntity.Set(deposit)` only after the switch, so the error returns inside it, including the unknown-property default, never write anything. The broadcast keeps its place after the store. A test should send an unparseable value and an out-of-range value and check that the original field is unchanged. It should also check that a valid edit still persists.